The keyboard accessibility tests each save host statics by hand. These include GameApplication.datapool, GameApplication.input, GameApplication.player, EventSystem.current and GameController.Inst. Each test saves them in locals and restores them in a finally block, and each test file also carries its own copies of small scene-building helpers such as making a child GameObject, adding a TMP text, or sending a move event. The lists of saved statics differ from test to test, and the helper copies drift apart. A test that forgets one static can leak state into later tests. I want save, restore and scene-building to live in one shared place so the tests stay short, consistent and isolated.

Right now each test in the help/notification split tests opens by capturing whatever global state it plans to touch. One test keeps previousData for the datapool. Another keeps previousInput, previousEvents and previousDesk. A third keeps previousPlayer. Each finally block writes those values back alongside the patch Reset calls. Tests that need an EventSystem also create a fresh "events" object and assign it to EventSystem.current inline. The same bookkeeping shows up in the game-end/Sudan tests and the card-info tests, each time with a slightly different subset of statics.

The underlying problem is that what gets restored depends on what the author remembered to save. A test that sets GameApplication.input but restores only the desk leaves a stale InputManagerNew behind for the next test. That kind of order-dependent failure is hard to trace. The fix is a disposable that snapshots every host static the tests touch, gives each test a fresh EventSystem, and restores the full set on dispose. Written as `using var host = new HostStatics()`, it runs even when an assertion throws. That covers the same cases the finally blocks did, but with one definition of "everything." Where a test needs the event system directly, as the game-end test does, it can read it from host.Events rather than building its own.

I considered simply widening each finally block to restore all five statics. That keeps the duplication and still relies on every author remembering every field. I also considered a base-class fixture on KeyboardTest. That would impose the setup on tests that don't want it, and it hides the lifetime, which is less clear than a using local at the top of the test. The patch Reset calls stay in the finally blocks, because they belong to the test rather than to host state.

The second half of the work is the helpers. This file defines its own Child, AddText and Move. Other files define AddChild<T>, AddText and a desk-level Move, and each copy differs slightly. I will move these into a shared static Ui class imported with `using static`. In it, AddChild returns a parented GameObject, Add<T> creates a child and adds a component, and AddText creates a TextMeshProUGUI with its value. Move(selectable, direction) sends an AxisEventData built on EventSystem.current, and Arrow builds a bare move event. The local Child, AddText and Move in this file go away, and call sites switch to AddChild and Add<T>. Files that no longer touch TMP directly can drop their TMPro import. Wherever the old generic AddChild<T> returned a component, I need to check that it is renamed to Add<T>, because AddChild now means the GameObject form.

There is an ordering edge case. HostStatics must be constructed before any test code assigns a static, so that it captures the true previous values. I put it ahead of the try in every test. Move also depends on EventSystem.current, which HostStatics now supplies, so nothing breaks where the inline "events" creation is removed. Any test that builds its own datapool or input still assigns it explicitly inside the try, and dispose restores it.

The existing assertions on spoken output are the real check. They should pass unchanged, showing that the setup behaves the same. Beyond that, HostStatics deserves a small test of its own. It should confirm that datapool, input, player, EventSystem.current and GameController.Inst all return to their prior values after dispose, even when the body throws.